Queries against the log and record tables fail because the table names configured in the application settings never reach the SQL. The text sent to the database literally contains placeholders in braces. Each query should use the configured table names so record, backup, import-log and last-editor operations work again.

In `Save`, `maxIDCmd` is an ordinary string literal: "SELECT MAX(ID) FROM {ApplicationSetting.DataRecordTableName}". Without the `$` prefix, C# does not interpolate anything. The database receives the brace text as a table name, so the `MAX(ID)` lookup fails. The same mistake runs through the other managers: the `TableImportLog` queries, the last-editor `UPDATE`/`INSERT`/`DELETE`, the merge-report cleanup and the `DataRowBackup` queries. In those, `{condition}`, `{id}`, `{databaseName}` and the other values are also left as literal text.

The fix is to make each string interpolated. When I do that, the expression inside the braces has to compile. The neighbouring calls already refer to `Utils.ApplicationSetting.LogDatabaseName`, so I qualify every table-name setting the same way. The bare `ApplicationSetting` name probably doesn't resolve in these namespaces. I keep the SQL text otherwise unchanged. A test should build `maxIDCmd` and each sibling query and check that the result contains the configured table name and no leftover `{` or `}`.